The firmware upgrade tests only exercise the happy path, where the driver reports success. Nothing checks what happens when the requested scale type has no driver, or when a driver fails by throwing instead of reporting a status. In that second case the failure must still reach the caller, and the scale must not stay busy and block later upgrades. Tests should pin both behaviours down.

Right now the fake `DriverActions` in the test source always raises `Status` with `ScaleStatus = 2` from `Send`. The test therefore only checks that a send to 127.0.0.1 finishes with `CompletedWithSuccess` and the right address. I want the same fake to also fail, and to fail the awkward way: throw from `Send` without ever raising `Status`. Keying the failure on the file name (anything not ending in ".bin" throws an `ArgumentException`) keeps one fake driver and lets the test pick the outcome by its argument, instead of adding a second driver type.

The new assertions cover three things. First, `SendFirmware` with a scale type that no driver supports ("XX") returns `InvalidDriver` straight away. Nothing is started there, so I don't wait on `reported`. Second, a send with "firmware.txt" still returns `Success`, because the failure happens asynchronously. After calling `reported.Reset()` and waiting, the status must be `CompletedWithFailure` and carry the exception's message text exactly. Third, `upgrade.Busy` must be false afterwards. I use the lower-case "im", which probably relies on the scale-type lookup ignoring case against the driver's "IM"; I still need to check that the production lookup really does. Each case uses a different address so a stale status can't be mistaken for a new one.